When a replication component is copied onto an entity, add listeners currently fire before the values are copied, so they see reset defaults. Overwriting an existing component raises no replace event at all. Listeners should see the copied values, and an existing component should raise a replace event.

Right now the helper calls entity.GetOrAdd<TComponent>() and then source.CopyTo(component). The add happens first, so any OnComponentAdded listener sees a freshly reset component with none of the source data. When the component already exists, GetOrAdd just returns it and CopyTo mutates it in place. Entitas never learns about that change, so no replace event fires and reactive systems miss the update. The fix is to build the component off-entity and fill it first, then hand it over.

I can resolve the index with GetComponentIndex for typeof(TComponent) and get an instance from entity.CreateComponent. I call Reset() on it when it is an AutoReplicationBase, because pooled instances can carry stale state. Then I copy into it and call ReplaceComponent. ReplaceComponent adds if absent and replaces if present, so both cases go through one call. A test should check that an add listener sees the copied values and that a second copy raises a replace event carrying the new values.